When the UI tests run under Mono, the message boxes the application shows are recorded only as their title followed by an empty body, for example "Speech Dictionary: ". Because of this, the tests cannot tell which message appeared. A wrong warning, a missing confirmation or a swapped error all pass as long as the title matches. The recorded messages should include the full body text, and the tests should assert on the exact wording. That way, a regression in what users are actually told is caught.

Today every test that triggers a dialog compares `UI.Messages.Skip(before).ToArray` against strings of the form "Title: " with nothing after the colon. A comment in the dictionary test explains why: Mono's message box draws its text instead of hosting it in a child control, so the collector finds only the caption. The assertions prove that some message with the right title appeared, and that the count is right. They say nothing about the content. Several titles are shared by different messages. "Speech Dictionary" covers both the add/remove prompt and the "has been updated" notice, and "JalleTix" covers both the missing help file and the failed internet access. For those dialogs, a title-only check is close to meaningless.

The cause is in how the harness gathers the message. It probably walks the dialog's controls for visible text, and under Mono there is no such control to read. The real fix belongs in the collection code: it needs to obtain the body text some other way, so that each recorded entry becomes "Title: Body". That part lives outside this test class and still needs a careful look. I need to confirm the separator and the title formatting stay the same, so the existing "Title: " prefix remains valid.

Another option would be to route every application message through a testable wrapper, but that means touching every call site in the product only for the tests. Keeping the change in the harness leaves the application alone and fixes every test at once. Once the body is available, the Mono excuse comment becomes wrong and should go.

Each expectation then has to spell out the text exactly as the application shows it. The dictionary prompt is multi-line: "Add or remove a word in the Speech Dictionary." followed by two `vbCrLf`, then the word line with the word in double quotes ("Zqxdicword"). So the collector must keep line breaks and quotes without normalising them. Other messages to pin include:
- "The Speech Dictionary has been updated." after `FormList2` closes, checked on both the add and remove passes.
- The cancel confirmation under "Speech Recognition Check".
- "Do you want to save your changes?" for "Save Options".
- "Do you want to cancel without saving your changes?" for "Cancel Changes?". That title contains a question mark, so the "Title: Body" joining must not assume simple titles.
- The two "JalleTix" messages, whose order matters because the help button fires before the small-videos button.

Each expected string should be copied from the application's own text, not retyped, so the test reflects what users see.

The tests should therefore pin three things: the exact body text, the number of messages raised by each action, and their order. That way a changed wording, a missing dialog, or an extra one each fail loudly. Everything else in these tests, such as the lexicon membership checks, the saved options and the block-list file contents, stays as it is.